The window's control-layout record marks every control whose own IsEnabled is false as disabled. A ComboBox that still holds choices but is switched off for the moment then shows up as a dead control. The record should report a ComboBox as disabled only when it is both disabled and empty. Buttons and text boxes should keep following IsEnabled.

Right now the layout dump in CompilerWindow collects visible Button, ComboBox and TextBox controls with non-zero size. It rounds their position and size to two decimals and writes enabled straight from control.IsEnabled. That treats a disabled ComboBox with entries the same as one with nothing to pick. I want the record to say whether a control has anything to offer, so a ComboBox with items should count as enabled even when IsEnabled is false. I'd rather adjust the recorded value than flip IsEnabled on the real ComboBox. The window probably disables it for its own reasons, and changing that would alter behaviour, not just the report.

The rule becomes IsEnabled, or the control is a ComboBox whose Items.Count is greater than zero. Buttons and text boxes still report exactly their IsEnabled. The comment above the query describes the enabled field and needs rewording to match. The rounding and filtering stay as they are. A test should check four cases: a disabled ComboBox with items reports enabled, a disabled empty one does not, an enabled empty ComboBox still reports enabled, and a disabled button still reports disabled.